The repulsor currently replaces a coin's velocity with its push instead of adding to it, so a coin's own motion is lost when it passes near one. A coin sitting exactly on the repulsor's axis also ends up with infinite speed. The repulsor should add a push away from its centre on top of the coin's existing speed, and it should behave sensibly at zero offset.

Right now the update splits the circle's velocity into vRight and vNormal by projecting onto rightDir and normalDir. It then computes distRight and distNormal as 1 over the dot product of the distance vector with each axis, and it overwrites vRight and vNormal with pushForce times those factors. That throws away the projected components, so the coin's incoming speed never counts. The fix is to add the push to the projections (+=) rather than assign it, and the velocity is still recombined from the two axes.

The reciprocal also divides by zero whenever the circle is centred on an axis, which gives an infinite float. I'm guarding each axis separately: a zero offset gives no push on that axis. A test should pin the additive result with concrete numbers. With a repulsor at (50,50), a coin at (52,53) moving at (1,-2) should come out at (1 + 4/2, -2 + 4/3). That probably assumes a force of 4 and that the axes line up with x and y, which I still need to check.